The partial classes in the EvteTo.Vim namespace that carry the extra vSphere members the core reads and calls (Capability, ClusterComputeResource, HostNetworkSystem, VirtualMachine, VirtualDisk and the others) have no XML documentation. In generated docs and IntelliSense they show up with no description, and a build that reports undocumented public types flags every one of them. Each of these public types should get a short summary saying what that part of the class is for. The wording should still read sensibly next to the summary the same type gets in its other declaration.

This file is a collection of partial class declarations in EvteTo.Vim. Each one adds a few properties or methods to a vSphere type: nullable flags such as SupportedEVCMode and StorageIORMSupported, arrays such as ClusterConfigInfo.Rule and HostFirewallInfo.Ruleset, Parent links on the disk backing types, and method bodies on managed-object classes such as HostNetworkSystem, HostServiceSystem and VirtualMachine. None of these declarations has a doc comment today. All of them are public, so they appear undocumented wherever the XML documentation output is consumed, and they probably add to any missing-comment warnings the build reports.

The same types are declared again elsewhere as the basic vim25 data objects, and those declarations are getting a summary of the form "The vim25 X data object." For a partial type the compiler probably merges doc comments from every declaration that has one. So I don't want this file to repeat that sentence, or the merged description would read twice. I'll give each class here a summary that says something different and true about this part: "The members of X that the core reads and calls." The combined text then says what the type is, followed by why these extra members exist.

I considered silencing the missing-comment warning for this file with a pragma or a project-level suppression. That would hide the gap rather than close it, and it would stop the build from catching the next undocumented type added to the namespace. I also considered writing a specific description for every property and method right away. That is far more work, and it risks guessing at vSphere semantics. Type-level summaries are the consistent first step. Member-level comments still need a look afterwards, because the properties and methods in this file stay undocumented.

The summary goes on every partial class in the file. That includes the ones whose shown body is only method code, such as ClusterComputeResource, HostDatastoreBrowser, HostDateTimeSystem, HostSystem and VirtualApp. It also includes the fault type NoPermission and the device classes VirtualEthernetCard, VirtualSriovEthernetCard and VirtualDisk. A few types here are only declared as partials with no obvious counterpart in the files I'm touching, for example HostVsanSystem and OptionManager. Their single summary has to stand alone, and "the members the core reads and calls" still reads correctly there. Each comment goes directly above its class keyword and inside the namespace, and I'll keep the three-space indentation used in the file.

Beyond this file, the companion declarations of the same types need their vim25 summaries, and other files in the namespace are changing alongside this one. After that I'll check that no public type in EvteTo.Vim is left without a summary. I also need to confirm that no class name in a comment is misspelled, since the text is written per class and a copy-paste slip would mislabel a type without any warning.

A test should pin down that every public type in the EvteTo.Vim namespace has a non-empty summary in the generated XML documentation file. The simplest form is probably building with documentation generation on and missing-comment warnings treated as errors for this namespace. A reflection-based check against the XML file would also work: it would look up each type's "T:" entry and assert that a summary exists. A second assertion could confirm that the summary for a type such as HostNetworkInfo, which has both declarations, contains both sentences exactly once each. That would show the merge behaves as expected and no sentence is duplicated.